The card image manager walks every card ID with a hard-coded limit of 72 when it loads or releases small and middle images. As cards are added or removed, that limit drifts from the real card set. Images could then be skipped or loops could overrun. Image loading and unloading should always cover exactly the card IDs that exist.

DestroyMiddleImage, InitSmallImageCoroutine and DestroySmallImage each loop from Card.ID.Start while (int)id < 72. That literal has no link to the enum. If the card list grows past 72, the newer cards never get small images loaded or freed. If it shrinks, the loops step through values that are not real IDs. I am bounding the loops by Card.ID.Max, so the range follows the enum automatically. Comparing enum to enum also removes the int cast.

Other places are moving off Card.ID.Start as a real card, with ManaSeed now the first card and factories using it. Start stays as the lower bound here, so I still need to check that Start and ManaSeed share a value and that Max sits just past the last real card. Otherwise the first card could be skipped or a sentinel could be processed. A test should confirm that every valid ID, first and last included, gets an image after initialisation and none remains after destroy.